The evaluation and report code in NCLiteCore no longer builds. It refers to enum members by names that do not match the ones the enums now declare. ExpressionType is written as NONE, DIAMETER, PARALLELISM or RUNOUTCENTERLINE in one place and as COORDINATE_X or RUNOUT_CENTERLINE in another. Similar mismatches exist for CommandType, ISO_TOL_CLASS, ISO_TOL_GRADE, MeasurementFace and ConvertType. Every reference needs to use the enums' real member names so the project compiles again. Reporting, default evaluation types and ISO limits-and-fits behaviour must stay exactly as they are.

The evaluation class in NCLiteCore.Commands builds one EvaluationStruct per reported quantity. EvaluationStruct itself defaults m_type to ExpressionType.NONE. The diameter struct is built with ExpressionType.DIAMETER. The geometric-tolerance structs use PARALLELISM, PERPENDICULARITY, CONCENTRICITY, RUNOUTCENTERLINE and CYLINDRICITY. In the same class, X, Y, Z, I, J, K and the ANGLETO* members are already spelled the way the enum seems to declare them. The report builder elsewhere already switches on ExpressionType.D. So the enum probably uses D, None and mixed-case names for the form tolerances, and the upper-case spellings are stale.

The naming was never consistent even among the stale references. This file says RUNOUTCENTERLINE, while the axes manager says RUNOUT_CENTERLINE and uses COORDINATE_X/Y/Z where other code uses X/Y/Z. Both spellings cannot have been right, which points to a naming drift rather than a single rename. The ISO check in the tolerance calculation has the same problem. It compares isoClass against ISO_TOL_CLASS.NONE and isoGrade against ISO_TOL_GRADE.NONE. Those enums probably name their sentinels ISO_TOL_CLASS_NONE and ISO_TOL_GRADE_NONE.

One option is to add the old spellings to the enums as aliases, for example DIAMETER equal to D. I am not doing that. Two names with the same value would clash as case labels in the report switch, which the compiler rejects. The aliases would also keep both vocabularies alive. Renaming the enum members back to the upper-case forms is also worse. Much more code, including the report line builder, already uses X, Y, Z and D, so the ripple would be larger. Updating the call sites to the declared names is the smallest change, and it only touches names.

The same fix applies beyond this file. In the axes manager, the switch that sets axis.setDefault and the AddAxis calls for the trajectory commands need the real names, and featureType needs CommandType.PCD_NONE. The command base class defaults m_commandType, m_categoryType and m_createdType to CommandType.None, which should become PCD_NONE. Its m_face default becomes MeasurementFace.ZPlus. The report line builder calls UnitConvertIfInch and Add_Line with ConvertType.LinearTypeInMachine for X/Y/Z/D and LinearTypeInCommand for I/J/K. Those calls need the ConvertType member that exists now, apparently SizePos. A comment there still says the two kinds must match and that I, J and K use the command-side conversion, so I need to check whether that comment still holds once both paths use one kind. I also need to look through the files I haven't opened yet for leftover references.

The edge cases are semantic, not syntactic. The value that means "no type" or "not set" has to map to the real sentinel. If ISO_TOL_CLASS_NONE is not the same value NONE was meant to be, the ISO branch could start or stop calling get_iso_tolerance_from_tables, and es and ei would change. The diameter struct must carry the same member the report switch tests, or the diameter line silently disappears.

A test should check several things. The project compiles. A fresh EvaluationStruct reports ExpressionType.None. The diameter evaluation's type equals ExpressionType.D. Tolerances are looked up only when ISO fits are enabled, the nominal diameter is positive, and both class and grade are set, and es and ei stay 0.0 otherwise. Each tolerance axis in the report manager also needs a check that it still picks up its matching Report* flag.